CComponent no longer builds against the shared types it depends on. Some enum members it uses have been renamed and no longer exist. These include the Int type code, the remove-component and restart-component commands, and the Debug log gravity. SEventInfo is also now built through a constructor. In addition, some IComponent and ILogSupport members that the server calls through the interface are missing, including ApplyEdit, SoftStop, Verify, VerifyEditSession and ManualTrace. The class needs to compile again and implement the full interface without changing how removal, restart and rolling messages behave.

Today CComponent refers to names that the shared enums no longer have. Removal builds a data point with CComplexType.MakeSympleType(ETypeCode.Int) and tags it ECommands.ECmd_RemoveComponent. Restart sends an SMessageCommand carrying ECommands.ECmd_RestartComponent. The trace gravity defaults to LogGravity.Debug. SetRollingMessage fills SEventInfo with an object initializer. In the related code, ETypeCode now has Int32 and Struct, ECommands has None, TypeChange and Removed, and LogGravity has Critical and Average. So the plan is to map each old name to its new counterpart: Int32, Removed, and Anything for the default gravity. The restart command probably belongs to a routing enum, EPPDMsgRoutCommands.RestartComponent, and the cast to int keeps the SMessageCommand signature unchanged. For SEventInfo I pass message, seriousness, UTC time, an empty string, the unit and the component name. I need to check the constructor's argument order carefully, because mixing up the unit and the component name would compile silently.

For the missing interface members, I could keep adding them to this already long class. Instead I make the class partial and put the server-facing members in their own part. ApplyEdit rejects a stale session and hands back the last editing user. SoftStop stops with an empty Guid. Verify is virtual so that subtypes can override it. The only change in this file for that is the partial keyword. CAlgorithm gets the same treatment.

Other consumers of the renamed enums need a look. I also need to check whether Anything keeps the default trace mask as permissive as Debug was. A test should confirm that removal still posts a command flagged Removed to every output before the links are cut. It should also confirm that restart sends the right command id with this.ID, and that a rolling message keeps its text, unit and component name in the correct fields.